The first-person chapter's test classes each keep their own copies of the same scaffolding: a verb-recording game entity, a sprite helper, the code-puzzle scene builder, and the mouse helpers that drag a code block onto a slot. The copies are already drifting apart, and the chapter's code-puzzle battle, which runs on the sorceress battle, needs the same pieces again. I want one shared home for these helpers, so every first-person test builds its puzzle scenes the same way and the existing tests keep passing unchanged.

Today FppSceneTests derives from StandInTest and declares its own private RecordingEntity, which records the verb of each CodeInstruction it is sent, and a Sprite helper. It also has Pixel, which maps a code-camera world point to a screen pixel as 960 + x·108 and 540 + y·108, and two DragBlock overloads. These press Confirm over the block, move the mouse in 30 lerped steps and release. FppTests, also on StandInTest, repeats RecordingEntity and Sprite and adds a private CodeScene builder.

Copies inside each class cannot be reused by the coming battle puzzle, which needs the sorceress battle setup. A static utility class would not fit well, because these helpers lean on members the test hierarchy provides: Set, AddCursor, Player, Mouse and Buttons. So I am adding an abstract first-person base between the two test classes and SorceressTest. It holds RecordingEntity as a protected nested class and CodeScene as a protected static method. Both test classes then derive from it and drop their private copies. CodeScene gains an optional fillScreen callback, invoked before the game panel is activated, and a battleSlot flag. Both default to doing nothing extra, so existing calls build the scene as before. Pixel and DragBlock probably move into the same base. Sprite still needs a check to confirm it resolves from the base chain, because FppTest calls it.

Pixel assumes the code camera sits at the origin with size 5, which is what FppSceneTests' scene comment describes. That assumption has to hold wherever the shared DragBlock is used. The existing tests in both classes should pin down that nothing changed: the same verbs reach the recorded entity and Player.Errors stays empty. A later test can exercise fillScreen and the battle slot.